The end-to-end game test never checks two player-facing behaviours: that F1 pauses the game and a second F1 resumes it during an interrogation, and that picking the last main-menu entry ("exit/x") makes the game's update report that it should quit. Either could break without any test failing. The test should pin down both, using the existing fixture, with no change to game code.

The test already drives the game through the fixture. It presses Escape to reach modoInterrogatorio, presses Enter twice to get to MenuPrincipl, and asserts that puedepausarse is false there. What it never covers is the F1 pause toggle or the menu's exit path. For pausing, I can press F1 while in the interrogation mode and read the private "paused" field on f.welrovo through JuegoFixture.Campo<bool>, once for true and once for false. The toggle needs to be proven in both directions, because a key that only ever sets the flag would pass a single check.

For exit, pressing Up from the first item should wrap around to the last entry, "exit/x". I can't use f.Pulsar(Keys.Enter) for the confirm step, because the fixture probably ticks the game through its own loop and would swallow WelrovoGame.Update's return value. So I put Enter straight into the keyboard stub's private static "_keys" list by reflection, call f.welrovo.Update directly with a fresh GameTime and f.juego.Content, then take Enter back out so no key stays held for anything after it. The assertion is that Update returns true. This leans on the stub's field name and on the menu wrapping when Up is pressed at the top, and both are worth checking.